Cloud save handling misbehaves in two ways. When opening the saved game fails, for example offline or on a timeout, the open callback still goes on as if it had worked and tries to read or write with no usable metadata. Also, if a load and a save are started close together, the second call changes the shared mode before the first finishes, so a load can act as a save or the reverse. Failed opens should leave the profile alone, and each request should keep its own mode.

Right now OpenSave writes IsLoad = !Saving and passes SavedGameOpened straight to OpenWithAutomaticConflictResolution. SavedGameOpened ignores stat and branches only on IsLoad. That causes two problems. A failed open (offline, timeout, authentication error) reaches the load or commit path with metadata that is probably null. And IsLoad is one shared field, so a second OpenSave made before the first open answers overwrites it, and the first callback then runs in the wrong mode. The doc comment even admits that overlapping calls share one flag. I'll wrap the callback in a lambda that captures Saving and sets IsLoad again right before it calls SavedGameOpened. That way the mode is correct at the moment each response comes in, and the public signature and the field stay as they are. Passing the mode as a parameter would also work, but it means changing SavedGameOpened's signature, and tests and other code may call it. The doc comment needs rewording to match.

In SavedGameOpened I'll return early when stat is not Success, before either branch. The test should drive SavedGameOpened with AuthenticationError and null metadata, with IsLoad set to true and then to false, and assert that Play.Save is still the same instance. It should keep the existing LoadCallback failure check as well.